Edits to a note are lost: saving a node's text reports no error, but reopening the node shows the old content. Reading a note's content can also return the wrong node's text when the node asked for is not the one selected in the catalog tree. Both should use the right node.

The save routine builds MyCmd with the RTF from ConText and the selected node's Name as parameters, then closes the connection. It never runs the command, so the update never reaches the database. The fix is to call ExecuteNonQuery before MyCnn.Close. It sits inside the existing Try, so a database failure still shows in the "节点保存" message box instead of being swallowed.

The read routine near the top takes SNodeID, which is probably the node whose content the caller wants. Yet it binds TreeView_Cata.SelectedNode.Name to the query. While the selection is changing, or when the caller passes some other node, that loads the wrong record, and it fails outright if nothing is selected. I am binding SNodeID instead. I am not using the tree, because the caller already knows which node it means. A test should save edited text, reload the node, and see the new text. Another test should read a node that is not selected and get that node's content.